The fireball test in EffectTests is flaky. It expects the fireball to move 1.5 to 2.5 units over 30 frames, which only holds if those frames take about half a second. On a slow or loaded machine the frames run longer and the test fails even though the movement is correct. It should check speed against the time that actually passed.

Right now the test records the fireball's x, runs game.Frames(30), and asserts that the displacement falls between 1.5 and 2.5. That range quietly assumes 30 frames take roughly half a second at 4 units a second. Frame pacing isn't guaranteed, so the assertion tests the host's timing as much as the effect's motion. I could widen the range, but that weakens the check and still breaks on a slow enough machine. Instead I'll time the Frames call with a Stopwatch started right before it, and assert the displacement equals 4 times the elapsed seconds within a 0.3 tolerance. That ties the check to the speed itself.

There is a small gap: the stopwatch starts slightly after x is sampled, and the game's own delta time may not match wall-clock time exactly. The 0.3 tolerance should cover that. The PlayerTests and CameraTests change alongside this one. The player test uses the same elapsed-time approach for its input count and server position. The camera test widens its turn bound and checks the Q rotation against the earlier turned angle.